On the almoxarifado exit screen (Frm_Almox_Saida), a left click on a grid column header does nothing, while a right click already opens the column filters. Users expect the left click to give them the column action popup for sorting, and, when they confirm it, to let them reorder the grid's columns, as other screens offer.

The header mouse-click handler already checks e.Button. Its right-button branch builds a Frm_Filters_DataGridView from the sender grid, the column index, the mouse position and the type of the first row's value. Its left-button branch is empty apart from the separator comment lines, so a left click falls through silently. The fix is to fill that branch. It opens Frm_Action_DataGridView modally with the grid, e.ColumnIndex and Control.MousePosition. If the dialog returns DialogResult.OK, it then opens Frm_Reorder_DataGridView on the same grid. Frm_Os_Comercial gets the same behavior, so the two screens should act alike.

I use DirectCast on sender, as the existing right-click branch does, and I keep both dialogs owned by Me. Only the OK result should lead to the reorder dialog; canceling the action dialog should leave the column order unchanged. Tests should check three things: a left click shows the action dialog, OK leads on to the reorder dialog, and Cancel does not.